The e-form designer control cannot be hosted the way the Server Manager's e-form screen expects. That caller sets the open mode as NewForm or EditForm and the usage as Administration, but the control only knows NewMode/EditMode and Client/Server. Several of the control's own UI actions also do nothing today: deleting a category, clicking the logo to pick an image, the category lookup enabling its buttons, and the hint tooltip over value cells. The designer should accept those names with the same meaning and respond to those actions.

The control declares FormOpenMode with NewMode and EditMode and UseAt with Client and Server. The host code uses different names for the same concepts: NewForm, EditForm and Administration. Renaming the existing members would break every caller that already uses them. I would rather add enum aliases that share the existing values. NewForm equals NewMode, EditForm equals EditMode, and Administration equals Server, because the Server Manager runs on the server. Since the values are identical, any Select Case or comparison against Server or NewMode keeps working, and error logging still goes to the server log. The catch is that an aliased enum value shows up under whichever name ToString picks first. Anything that formats these enums as text needs a look.

The second problem is that btnDeleteCategory_Click, tooltipEform_GetActiveObjectInfo, picLogo_MouseDown, lkpCategory_EditValueChanged and lkpCategory_TextChanged are plain private subs with the right signatures but no Handles clause. Unless something wires them with AddHandler, which I need to check, they never run. As a result, the delete button does nothing, no hint tooltip appears, the logo can't be changed, and the edit/delete category buttons never follow the lookup. I'll attach each one with a Handles clause. For that to compile, the controls have to be declared WithEvents in the designer partial, so I must confirm that.

I also need to search for any existing AddHandler for these same events, in InitializeComponent or in load code. If one exists, adding Handles would make the handler fire twice. For the delete handler, a double fire could mean two database calls or two warnings. If such wiring exists, I'll remove it so each event is wired exactly once.

A test should build the control the way the host does: with FormOpenMode.NewForm, UseAt.Administration and a real connection string. It should save a form with a field and read it back. It should pin down that the aliases compare equal to the original members. For the handlers, a test can raise the real events and check the effect. Clicking delete with an empty category should give the warning and no database call. Typing into lkpCategory should enable btnEditCategory. That proves the events are wired and not only that the methods work when invoked directly.